The private release helpers behind Dispose(bool) have meaningless two-letter names (fi/fj here, and ei/ej, fm/fn, hs/ht, jj/jk and others in sibling wrapper classes). That makes the disposal path hard to read and review. Each helper should get a name that says which path it serves.

In this class, Dispose(bool) runs one of two private helpers. When disposing is true, it first handles iCookieIWFStepProgressEvents, resetting it to 0 in the branch where that happens, and then calls fi, which releases the COM interface and clears the field. When disposing is false, it calls fj, which writes strStack to debug output if it was recorded and then does the same release. The names fi and fj say nothing about this, so a reader has to open each body to tell the two paths apart. The XML comment on fj refers to "fi", which carries no meaning either.

The fix is purely a rename: ReleaseInterface and ReleaseInterfaceOnFinalize. I'm using the same pair in every wrapper class (the engine events, RecognitionLanguages, scanner, Character, TableCells, form template library and others) so the pattern reads the same everywhere. The methods are private, so only the call sites in Dispose(bool) and comments that mention the old names need updating. The one in fj's summary is the case in this file. Behaviour doesn't change, so compiling plus the existing dispose tests should be enough. A useful check is that calling Dispose twice is still a no-op.